When a recorded import points at a saved import file that no longer exists, Execute correctly reports the missing-file error, but the import's progress stays on the current wizard step. The failed run should report that error and leave the step exactly as it was, so the wizard is not cluttered by an import that never started.

In Execute, the recorded-import branch calls ExecuteSavedImport when the saved file is present. Otherwise it returns ERROR_SAVEDIMPORTDOESNOTEXIST on the spot. That early return probably skips the shared tail of Execute, which takes the progress display off the control the import was placed on. So the step keeps a leftover control. I could add removal code inside that else branch, but that would copy cleanup that already exists. Instead I assign the error to retval, like the success path does, so the same tail runs and the same value is returned. Alongside this, in the import routines I make sure commands are disposed, error writers are closed when an exception escapes, and result dialogs are disposed after they are shown.

The test builds a DataHandler through its non-public constructor taking a Project and a Control, passing null for the control. It sets TransferMode to Recorded and SavedImportFilename to a file in the test directory that is never created. It then creates and shows a CircleWizard and reads its CurrentStep. It counts that step's controls, calls Execute with the wizard, and asserts two things: the returned value is ERROR_SAVEDIMPORTDOESNOTEXIST, and the control count is unchanged.